The main form's code-behind is hard to read and maintain. Many fields and handlers have names that say nothing about their purpose, such as `be`, `al`, `CCAA1`, `ai`, `ap` and `bg`. Others, such as `mails_postal_code_KeyPress`, `Form2_FormClosing`, `label6_Click` and `EnableExtract_new`, point to controls or forms that no longer match what they handle. I want every field, handler and helper in this form to have a name that describes what it does. The form's behaviour must stay exactly the same, and every designer event wiring must keep working.

This file holds the form's event handlers and the error logger, and several of them use names that mislead. `mails_postal_code_KeyPress` filters keys for the page-range boxes `txt_from` and `txt_to`. It lets through only control characters and digits. `Form2_FormClosing` asks "Are you sure to close the LinkedIn Lead Extractor?" and cancels closing on any answer other than Yes. `EnableExtract_new` enables or disables controls based on `chkExtractFromHistory`. The row-number painter draws with a brush named `al`. Both advanced-settings handlers show a dialog named `be`, then pull values back through ref arguments and call `SaveAdvSettings()`. The logger keeps its writer in `CCAA1`.

None of these names is wrong for the compiler. The cost is paid by readers. I can't tell what `be` or `CCAA1` is without jumping to its declaration, and "postal code" or "Form2" send me looking for things that aren't there. So I'm doing a pure rename with no behaviour change. The new names are `EnableExtract`, `txtPage_KeyPress`, `Form_FormClosing`, `rowNumberBrush`, `advancedSettings` and `logWriter`. In the sibling files, `ai` becomes `stopRequested`, `ap` becomes `jumpToFromPage` and `bg` becomes `stopLock`. The JSON walkers `hs`, `ht` and `B1AAA` become `WalkJsonArray`, `WalkJsonObject` and `WalkLeadJson`. The handlers `hu` and `hx` become `OpenHistoryProfiles` and `resultsBrowser_DocumentCompleted`. `label6_Click` becomes `lShowHideLogin_Click`, and the misspelled `GetLstComapny` becomes `GetLastCompany`.

I considered restructuring while I'm in here. One option is merging the two identical advanced-settings handlers. Another is making the logger keep its writer open instead of closing and nulling it after each entry. I'm holding back on both. The logger's close-after-write is deliberate: its comment says it flushes each entry and keeps no handle on log.dat between errors. The 50 MB rollover (52428800 bytes) is checked before writing, so the file can run one entry over the limit. That quirk stays as it is for now. Mixing those changes into a rename would make the rename hard to check, so only identifiers change here.

The rename has to be complete across the partial class. The designer file subscribes `lShowHideLogin.Click`, `chkExtractFromHistory.CheckedChanged`, `txt_from.KeyPress`, `txt_to.KeyPress` and the form's `FormClosing` by method name. Each of those wirings must point at the new names, or the build breaks. The field declarations live in another part of the class, and the doc comments that mention `hx`, `hy` and `B1AAA` need updating too, so that they don't refer to names that no longer exist. I still need to search the project for any leftover use of the old identifiers, including the references to `hy`. Strings in reflection or in settings files would not be caught by the compiler, so they need a look as well.

One edge case is worth stating. `txt_from` and `txt_to` share a single KeyPress handler. After the rename they must still both subscribe to the same method, not two copies. The handler for the Exit menu item also ends up going through `Form_FormClosing`, so the confirmation prompt must still fire on that path.

For tests, this is mainly a compile-and-smoke check. The project should build with no references to the old names. Then I'd confirm the following by hand or with a UI test. Typing a letter into either page box is swallowed, while digits and backspace go through. Toggling "Extract from history" flips `lblKeyword.Enabled` as before. Closing the form and answering No keeps it open. Row numbers still paint starting from 1. Accepting the advanced-settings dialog still saves the settings. A forced exception still appends an entry to log.dat and leaves no writer open afterwards.